The file round-trip test blocks on the async write by calling Wait() on it. That is a sync-over-async pattern, and it can deadlock or hang under a test runner's synchronization context. It also wraps failures in an AggregateException. The test should await the write properly, so it stays reliable and reports errors directly.

FileHelperWritesReadsAndDeletes is a synchronous void xUnit fact. It writes "old text" with the synchronous FileHelper.WriteFile. It then overwrites the same file through FileHelper.WriteFileAsync and calls .Wait() on the returned task. Blocking on a task like that ties up the test thread, and if WriteFileAsync captures a context it can stall. Any exception from the write also arrives wrapped in an AggregateException rather than as the real IOException or similar, which makes failures harder to read. xUnit supports async Task test methods, so the clean fix is to make the method async Task and await the call.

I write the return type as the fully qualified System.Threading.Tasks.Task. That way I don't need to change the using directives at the top of the file, which I haven't checked. The rest of the body stays synchronous and in the same order: the read-back of "新的", the delete, and the CheckPath assertion. The test still pins down that the async write overwrites existing content as UTF-8 and that deletion removes the file.